The event-matching code in TutorialStage is hard to follow because its local variables have meaningless names such as num, num2, item, item2, current, current2, key and list. Whoever reads the code that maps gameplay event type names to numeric ids, or checks an incoming event against a stage's expected events, has to trace each variable back to what it holds. I want these locals renamed so each name says what the value is. The point is to make the tutorial progression logic easier to review and maintain. Behaviour must not change at all.

Two places in TutorialStage fill the static evts dictionary when it is null. Each walks the names of GameplayEvent.Type and gives every name an id. The first id equals the Type count, and each later id steps forward by the Provider count. The event-list property then turns ExpectedEvents into a list of ids by looking up each name. The handler, while the stage is in Phase.Active, loops over eventList. For each expected id it reads ProviderID, EventID and EventProviderID from cEvent. If ProviderID matches, it queues EventID. If EventProviderID matches, it queues that value. Each add is guarded so no duplicate goes into eventQueue.

The problem is only readability. Names like num2, item and item2 hide which value is compared and which is queued. That matters in the first check: the match is on the provider id, but the value queued is the event id. So I rename by role. The id counter becomes typeId, each enum name becomes typeName, and the id list becomes eventIds, with eventName for the loop over ExpectedEvents. The loop value becomes expectedId, and the three fields read from cEvent become providerId, eventId and eventProviderId. I keep the two initialisation blocks consistent by using typeName in both.

I considered doing more. The two copies of the dictionary setup could be merged, and the Provider count could be read once instead of on every loop pass. Either of those changes structure, though, and I want this to be a pure rename that is easy to check line by line. So I leave the logic, conditions and statement order exactly as they are. The mismatch between the provider check and the value it queues stays as written. Renaming it clearly makes it easier to look at separately.

All the renamed variables are method locals, so nothing outside these blocks should need to change. A compile will confirm I did not shadow anything. Existing tutorial tests, or a quick run through the tutorial stages, should still give the same evts ids and the same eventQueue contents for the same events. No new test is needed beyond checking that behaviour is unchanged.